The protocol class cannot yet drive the inverter's current-modem pairing. There is no way to start the modem, have it send the pairing message to the optimizers, end pairing, or read how far pairing has got, how much time is left and what state it is in. Reading a PLC parameter as text is also incomplete. The existing one-argument call expects a volatile/non-volatile form returning a string that does not exist here, so that path is broken. The panel-telemetry check also names a response code under the old XPacket location. All of this is needed so tools can pair inverters and show PLC parameters.

Right now this class has the older `InverterPairing` flow and a telemetry loop. That loop recognises panel records with a check: the destination must be `CONFTOOL_ADDR` and the code must equal `XPacket.ResponseOpCodes.PANEL`. The response codes are moving to a standalone `ResponseOpCodes` enum in `ProtocolManager`. There, `PANEL` maps to `PROT_CMD_SERVER_POST_DATA` and `DEFAULT_SIZE` maps to the plain `PROT_RESP_ACK`. So the panel check has to refer to the new enum; the comparison itself stays the same. `PlcGetParam(UInt16)` already forwards to `PlcGetParam(ParamIndex, false)`, but that two-argument string form is not defined in this class. I need to supply it rather than change the caller.

For the string form, I build on the existing lower-level `PlcGetParam(ParamIndex, ref ParamVal, ref ParamType, Volatile)`. It yields a raw 32-bit value and a type code. The new `XParamTypes` enum names those codes. INT is printed as the unsigned value. FLOAT is printed through `GenFuncs.Gen.UInt32AsFloat`, which reinterprets the bits. SIGNED_INT is cast to `Int32` so negative values come out negative. The PLC answer carries only the 32-bit word, not text, so a STRING type, or any unknown code, returns null instead of throwing. Callers then have to handle null, and I document that. The cast to `Int32` runs unchecked by default, so large values wrap as intended. The float goes through `ToString()` with the current culture, which may print a decimal comma. That is worth a look if the text is parsed later.

For pairing I add thin wrappers over the engine, one per protocol step. These are start, send pairing and end pairing, plus a status query. I follow the pattern already used here: reset `m_Cmd`, set `m_Code` to the matching `ProtCodes.PROT_CMD_INVERTER_CURRENT_MODEM_*` value, and call `m_Engine.ExecuteCmd`. The three step commands carry no payload and wait for `ResponseOpCodes.DEFAULT_SIZE`, the plain acknowledge. Other commands, such as `GetParamDirect`, call `Flush` after writing a payload. I should check whether a payload-free command needs a `Flush` too; I expect `Reset` leaves it empty and valid. I keep the steps separate instead of folding them into `InverterPairing`. The caller needs to poll progress between sending and ending, and may stop early.

The status query waits for `PROT_RESP_INVERTER_CURRENT_MODEM_GET_STATUS` and reads fields in a fixed order. It reads a single-precision progress, a 32-bit remaining time and a 16-bit state. The state's meaning comes from `InverterPairingStates`. The results go into an `InverterPairingStatus` object. I still need to confirm that this class and the states enum exist with fields named `Progress`, `RemainTime` and `State`, with matching types. I also need to confirm the ProtCodes entries exist. The field order and widths must match the firmware exactly, or every later field shifts.

Other parts move with this. `ResponseOpCodes`, `XParamTypes` and `GenFuncs.Gen` arrive as shared definitions. Any remaining references to `XPacket.ResponseOpCodes` elsewhere probably need the same rename. `ECommonConvParamTypes` now derives from `XParamTypes`, so its codes stay consistent with what `PlcGetParam` interprets.

A test should cover the following:
- Each pairing step sends its own command code and waits for the acknowledge.
- A canned status response with known float, uint32 and uint16 bytes parses into the right fields.
- `PlcGetParam` gives the expected text for INT, FLOAT (a known bit pattern) and SIGNED_INT (0xFFFFFFFF gives "-1").
- STRING and unknown types return null.
- The one-argument overload issues a non-volatile request.